In the store list's paging code, the page-offset calculation wraps the page index in a redundant double Convert.ToInt32. The paging click handler also stores the command argument in a variable named cmdName. That argument is actually the 1-based page number. Tidy both so the paging logic reads clearly and is easier to maintain, with no change in behaviour.

Today the data-binding code computes startRec as Convert.ToInt32(Convert.ToInt32(PageIndex)) * pageSize and sets finishRec to startRec + pageSize. That double conversion adds nothing as long as PageIndex is already an int, which is what the handler assigning Convert.ToInt32(...) - 1 to it suggests. I still need to check the property's declared type before dropping the casts. If it is an int, PageIndex * pageSize gives the same offset. In Paging_Click the command argument lands in cmdName, but a nearby comment says it is the 1-based page number shown to the user, so I'll call it pageNumber. The subtraction of one and the bindData call stay exactly as they are.

This is the same clean-up I'm doing elsewhere, including the identical _PageIndex * PageRow simplification and other misleading names. A test should confirm that clicking page 1 shows the first page and page 2 starts at row pageSize, just as before.